The level-select menu code that builds the grid of level buttons is hard to follow. The counter that holds the level number shown on each button has a misleading name, and so does the value it is reset to when the second row starts. The counter is also assigned twice before the loop. I want the code renamed so a reader can see at once that these values are level numbers. The buttons and their click behaviour must stay exactly as they are.

The loop that creates the level buttons keeps a counter called calibrationValue. It starts at 1 and grows by 2 for each button. Once i reaches half of _numberOfLevels and the row is still at _startY, _currentY drops by 145f, index resets to 0, and the counter is set to move, which is 2. So the first row shows the odd levels and the second row the even ones. The counter is used as the button text, as the index minus one into numberOfStarsInLevels, as the argument to ConfigureLevelButtonImages, and as the level passed to AddListener. In other words it is the level number, and "calibration" and "move" hide that. It is also assigned 1 a second time right after its declaration, which does nothing.

I'll rename the counter to levelNumber and move to firstLevelOfSecondRow, and drop the redundant assignment. In AddListener I'll rename the parameters from _button and _index to button and levelNumber, which also matches the usual parameter style. The click handler keeps receiving the same value. The starting value, the step of 2, the row-switch condition and the array indexing all stay the same, so behaviour is unchanged. The odd-count case, where the split at 0.5f gives the rows unequal lengths, also keeps its current behaviour. The renames are local, though other callers of AddListener may still need a look. A check should confirm that buttons still read 1, 3, 5… then 2, 4, 6…, and that each one loads its own level.